The bridge helpers in Module1 have short, unclear names such as gvi, fei, gxq, gxm and gwr. You cannot tell from a call site what each one does. The command dispatcher that answers bridge commands, and the LugClient wrappers that call the same helpers, are therefore hard to read and hard to check. Each helper should have a name that says what it does, ideally the server operation it calls or the public member it backs. Behaviour must not change. Comments that mention the old names should be updated to match.

The dispatcher in Module1 takes a command name and a JArray of arguments. It gets the bridge pointer from gvi() and encodes the first argument to UTF-8 with fei(). It then switches on the command and forwards to a helper such as gxq, gxm, gxn, gvy or gwf, decoding string results through DecodeUtf8. The helper bodies in the other partial file show what most of these do. gxq calls the server's "Lock" operation, gxt calls "IsLocked", gwm calls "GetTags" and gvy calls "CreateRevision". None of that can be seen at the call site. A reader has to open each helper to confirm, for example, that "GetLockedState" really goes to the lock query. The LugClient wrappers have the same problem: Lock(file) calls Module1.gxq(Module1.gvi(), Module1.fei(file)).

My plan is to rename each helper after what it does. Where a helper calls one server operation, I use that operation's name, so gxq becomes Lock, gxt IsLocked, gwb GetLockedFiles and gxs UnlockAllFiles. For the rest I use a descriptive name: gvi becomes GetBridge, fei EncodeUtf8, gwr and gws GetLastError and SetLastError, and fdy and fea GetLogger and SetLogPath. gyi becomes PermissionListByFolder, which matches the "PermissionListByUser" call beside it. One option is to keep the short names and add XML comments. Another is to add descriptive forwarding wrappers. Both leave two vocabularies in place. These members are all internal static, so a straight rename costs little and leaves one name for each thing.

The main risk is a name clash. Module1 is a partial class spread across several files. A new name such as Lock, Unlock, CheckConnection or GetServerConfiguration could collide with an existing member, or create an overload that resolves differently. I need to search Module1 for each target name before committing to it. Some names, such as Lock, Unlock and GetLastError, also match the public LugClient members. Those are in a different class, and the wrappers already qualify their calls with Module1., so the LugClient methods should still bind to the Module1 helpers and not call themselves. I will check each of those after renaming. The case labels in the dispatcher stay exactly as they are, because they are the command contract and not identifiers.

Everything that refers to the old names has to move together. That covers the dispatcher, the LugClient wrappers, the helper definitions, and internal callers such as Result, which wraps its output with fei, and the report thread, which passes fei'd strings to ReportCall. Comments need updating too: the doc comment on Bridge says "the state behind gvi()", and the setLogPath comment contrasts fdy() with gvi(). Other files probably use these names as well, so I will rebuild and grep for each old name until nothing is left.

Since this should change no behaviour, a test should pin down the routing. Each command string given to the dispatcher should still produce the same server call as before. For example, "GetLockedState" should still send "IsLocked", "GetLugPermissionListByFolder" should still reach the folder permission list, and "UnlockLugFile" should still pass the forced flag through. Return types should not change either: OpenWithAccessMode, Unlock and SetTags return bool, CreateRevision returns an int that is -1 on failure, and the string helpers return decoded strings.